In the friend-request list handler, the private helper that stores the server's reply is named as if it shows a view. In fact it only updates local state, which misleads readers. It should carry a name that says it sets the request list. Behavior stays unchanged.

When the friend-request list reply succeeds, the handler stamps Friend.LastRecieveTime and calls a private static helper named RequestListView. Then it raises FriendRequestListOutput on _gameMgr. According to its doc comment, the helper sets the new-request flag and replaces the local request list with the reply. It draws nothing and presents nothing, so the "View" in its name misleads. I'll rename it SetRequestList so the name describes what it does. I'm keeping the doc comment and the call order, so the timestamp is still written before the list is rebuilt and before listeners run.

The method is private, so the only caller to update is the success branch in this class. A project-wide search should still confirm there is no reflection or string-based lookup of the old name. I'm making similar naming cleanups in sibling protocol classes, such as FoodBuy's price parameter and the friend_break element variable. No behavior changes, so no new test is needed. An existing check that the list, the flag and the timestamp are still updated together is enough.